The string neck view shows the wrong bow arrow during playback. It always draws the direction of the pattern's final stroke, whatever point the playhead has reached, so the arrow never follows the bowing as it changes. It should show the stroke that is sounding at the playhead, and nothing before the first stroke starts. The view also breaks for instruments with more or fewer than four strings: the per-string note and fade state is fixed at four entries, so a longer set of open strings reads past the end of that state during rendering. The view should work for any string count.

Right now `PlayheadTick` is a setter-only property that calls `InvalidateVisual()` and stores nothing. That is why `GetCurrentStroke` cannot find the stroke under the playhead and instead returns `Pattern.Strokes[Count - 1]`. The per-string state, `_stringNotes` and `_stringOpacities`, is held in readonly arrays fixed at four entries. Render indexes them per open string, so a longer `OpenStrings` runs past the end. The doc comment on those fields already admits the second problem.

For the arrow, I keep the tick in a private `_playheadTick` field when the setter runs, and I still request a repaint. `GetCurrentStroke` then picks the latest stroke whose `StartTick` is at or below the playhead. Filtering with `StartTick <= _playheadTick` and taking `MaxBy` on `StartTick` returns null when no stroke has started yet, which covers the case before the first stroke. It also does not depend on `Strokes` being sorted. A binary search would be faster, but patterns are small and I would rather not assume they are ordered. The existing null and empty guards stay in place. For the string count, I make the two arrays non-readonly and give `OpenStrings` a setter, using the `field` keyword, that rebuilds them with one entry per string: -1 for the notes and `MinOpacity` for the opacities. The default initializer stays at four entries, which matches the default `OpenStrings`. One side effect is that reassigning `OpenStrings` resets any fade in progress. That seems acceptable for what is really a configuration change.

Render still reads `StringLabels` as well. If the labels are shorter than the open strings it could still go out of range, and the "first min(length)" contract needs a check against the render loop. Whatever code assigns notes to strings probably also needs to tolerate the new lengths. Tests should cover several cases. Before the first `StartTick` there should be no stroke. Exactly at a `StartTick` that stroke should be returned. Between two strokes the earlier one should be returned. Strokes given out of order should still resolve to the right one. Rendering with five or six open strings should not throw.